When a later round of the calendar fails to load, the user gets no feedback. The request methods for rounds 2 through 7 silently swallow connection failures, and round 3 also swallows bad server responses. The result is an empty list, often with the loading spinner still turning, and no sign of what went wrong. Every round should behave like the others that already report problems: stop the spinner and show a Spanish "Error" alert. A lost connection should say there is no connection and to try later. A bad response in round 3 should say there is a server error.

Each of the loadCalendarJ methods posts a form to the web service, reads the body with ReadAsStringAsync().Result, deserializes it into Matches, and binds the result to its list. All of this sits in an outer try whose catch (Exception) is empty for loadCalendarJ2, J3, J4, J5, J7 and the method between J5 and J7, which is probably round 6. If the network is down, the request throws and nothing else happens. The list stays empty, `loader` keeps running, and the user has no way to tell a slow load from a dead one.

The cause is that the outer catches were never filled in. Round 3 is worse because its inner try around deserialization and binding also has an empty catch, so a malformed body is just as silent. Rounds 4 and 5 already show an alert titled "Error" with the text "Error en el servidor, intente más tarde" for bad bodies. Only their request-failure path is silent.

I want every outer catch to do the same two things: set loader.IsRunning to false, then await DisplayAlert("Error", "No hay conexión, intente más tarde", "Aceptar"). Round 3's inner catch gets the same spinner stop with the server-error text. I am copying the title, wording and "Aceptar" button from the existing server-error alerts so the page reads consistently. An alert is better than retrying or logging here, because the user is the one who can act by trying again later. Keeping the two messages separate still tells a network failure apart from a server failure. Awaiting inside a catch is allowed in these async void methods, and the alert runs on the same UI path the existing alerts use.

For edge cases: round 7 has no inner try, so a null result or a missing match member lands in the outer catch and will be reported as a connection problem even though the request succeeded. That is a wording mismatch, but it is still far better than silence. I am not splitting that method in this change. Round 5's inner catch shows its server alert without stopping the spinner. I am leaving that path alone and only touching the silent catches, though it deserves a look afterward. If several rounds fail at once, as they will when the device is offline, the user may see one alert per round. That is probably acceptable but worth watching. Setting IsRunning to false more than once is harmless.

Beyond the code, the XML summaries and the inline comments in J3 and J7 currently describe the failures as swallowed or silent. They need to say that the spinner stops and an alert appears, with the round 4 and round 5 summaries adjusted to match. Nothing outside this page changes.

A test, or a manual check if these UI methods are hard to drive, should confirm three things. For each round, a failed request stops `loader` and shows the connection message. For round 3, an unparseable body stops `loader` and shows the server message. The existing server-error alerts for rounds 4 and 5 should be unchanged.